The CSTA namespace string for the hookswitch type is typed out inline three times in this class, and probably the same way across the other generated types. It should come from one shared string source so it is defined in a single place and resolved consistently.

Right now `AuditoryApparatusItem_hookswitch` builds its `XSD_TYPE` qualified name and both entries in `particleInfo` with the same literal namespace. The local names "hookswitch", "hookswitchSettable" and "hookswitchOnHook" sit beside that repeated URI. Every copy is a chance for drift, and other files probably repeat it too. I want each of the three `XBQualifiedName` constructions to fetch the namespace through the shared lookup `j.fl` with the index 279008748. The local names stay literal. I could instead add a private static constant to this class, but that fixes only one file.

The key requirement is that the lookup returns exactly the value the literal has now. If it does not, type and particle matching against incoming CSTA documents breaks without any obvious error. The change also depends on how `j` initialises. These are static initialisers, so `j.fl` has to be usable when the class loads. A test should check that `XSD_TYPE` and both `particleInfo` names still compare equal to names built with the current namespace string. It should also confirm that a hookswitch element still parses and prints the same as before.